When an existing bill with several saved line amounts is loaded back into the second grid, only one amount appears. Every line lands in the same column, so the last one wins. Each saved amount should reappear in the column it was entered under, so users see and edit what they actually saved.

Right now the reload loop goes over lstbill[i].ItemDetail and writes each Amt__R_Amt into DataGridView2[11, j]. It also ticks column 1. With several lines, each pass overwrites the previous one, and only the last amount survives. The comment above the loop even calls this out. Each detail record carries SrNo__R_SrNo, which says which amount column it came from. Serial 1 maps to column 11, so the target column is 10 plus the serial.

I'll compute the column from the serial instead of hardcoding 11, and update the comment to match. Ticking column 1 stays as it is. A bill with no detail lines still skips the loop and stays unticked. The serial goes through Convert.ToInt32. A serial that is null, zero, or beyond the grid's last amount column would fail or land on column 10 (AmountPending), so I should check how the save side assigns serials. A test should save a bill with two or three lines under different serials, reload it, and check that each amount sits in its own column.